When a new database is created from the schema file, any statement with a "--" comment line directly above it is sent to the Jet engine with the comment still attached. A semicolon inside a comment also splits the script in the wrong place. Creation should run only the real SQL, so a commented schema file builds the database cleanly.

Today, when `create` is set, I split the whole of `SchemaFile` on ';'. I skip a chunk only when every line in it is blank or starts with "--". Any chunk with at least one real line is passed to `Jet.JetEngine.Execute` exactly as it is, comment lines included. Jet probably does not accept "--" comments, so a statement with a comment header fails. A ';' inside a comment also splits the text in the wrong place and leaves stray fragments.

The fix is to drop the comment lines before splitting. I read the file with `File.ReadAllLines`, which also takes care of "\r\n". I remove every line whose trimmed text starts with "--", join the rest with "\n", split on ';', and execute each chunk that has non-whitespace content. This keeps the existing approach of splitting on ';' and is simpler than writing a tokenizer. Two limits remain. A trailing "--" comment after code on the same line is not removed, and a ';' inside a string literal still splits the statement. A test should cover a comment header above a CREATE, a comment that contains ';', and trailing whitespace after the final ';'.